The DAO methods in AccessManagerCore close the whole NHibernate session factory in their finally blocks, not only their own session. After the first data call, every later call that opens a session on that factory can fail, including calls from other DAOs that share the nHibernateSession factory. Each call should release only its own session and leave the factory usable for the life of the application.

In this DAO, eleven methods open a session from m_SessionFactory and have a finally block that calls session.Close() and then m_SessionFactory.Close(). This covers the methods that return magicString, settingsmap, deptNameList and the various evtlistCount values. Closing the factory is wrong because the factory is long-lived and probably shared through nHibernateSession.Instance. Once it is closed, any later OpenSession on it can fail, both here and in other DAOs. The fix is to keep session.Close() in each finally and drop the factory close. I am not wrapping the factory or rebuilding it on demand, because that would only hide the real mistake: a per-call cleanup block is disposing of a shared resource it does not own.

The same pattern shows up in many DAOs, so every one of them needs the same cleanup. That includes the base class whose close method shuts down both m_Session and the factory, and ConfigDAO, whose doc comments describe the factory being closed. While I am in ConfigDAO, setAutoSyncStatus calls Update with no Flush and never closes its session, so I will make it flush and close. One DoorSchedule delete query names DoorScheduleSyncMap; I need to confirm the correct entity is DoorScheduleMap. A test should run two DAO calls in a row on the same factory, including calls from two different DAOs, and check that the second call succeeds. It should also check that setAutoSyncStatus persists its value.